The resource-loading code in the ResourcesController is misleading. A variable named for assemblies actually holds types, and there is a pointless identity projection at the end of the ordering chain. I want it to read clearly, with behaviour unchanged, as part of a broader code-quality cleanup.

The controller gathers every type from the loaded assemblies whose namespace ends in "Resources". It stores them in a variable called ensamblado, even though these are types, not assemblies. It then keeps the ones that expose a ResourceManager property, in ensambladosConResource, which is again misnamed. Finally it orders them so that types named like Resource come last, then by whether the namespace contains ".STD.", and it ends with .Select(t => t), which does nothing. I'll rename the two variables to tipos and tiposConResource. I'll also drop the identity Select so that typesRecursos is just the ordered sequence. It stays enumerable, so any later foreach over it works unchanged.

This is purely cosmetic. The filters, the sort order and the lazy evaluation are all the same. The other cleanups are similar: an unused tuple element, redundant parentheses, and a dead password parameter and an unused local in the login code. So a test should only confirm that the resource lines come out in the same order as before.